In GetDatabaseConnection, the local flag that records whether a provider-specific connection was built is named as if it meant "dispose this object". That misleads anyone reading the fallback logic. Give it a name that matches what it actually tracks, with no change in behaviour.

GetDatabaseConnection parses the connection string up to the first semicolon. It tries to create a DbConnection through dataAssy.CreateInstance. When that gives back a non-null object, it sets a boolean and assigns connectionOptions as the connection string. Afterwards it checks that boolean, and if it is false it falls back to a new OleDbConnection that takes the full connectionString. The flag is called disposeThis, but nothing in the method disposes anything because of it. It only records whether a connection was created, and the comment on the fallback already says exactly that. So the name is just wrong and could lead someone to think cleanup is involved.

I'm renaming it to connectionCreated everywhere it appears, which is the declaration, the assignment and the if-check. The assignments, conditions and fallback path all stay the same. Since the variable is local, no other file needs a look. Existing behaviour tests are enough: one where the provider type resolves and one where it falls back to OleDb.